When an expense is saved through the reporting layer, the amount goes to the database typed as a character value, not as money. This can lose precision, depend on string formatting or fail the conversion. The amount should be sent as a proper monetary value, the same way quantity is.

The parameter list builds each SqlParameter through Utility.CreateParam with an explicit SqlDbType. Quantity goes as SqlDbType.Money, but @amount goes as SqlDbType.Char. That means ADO.NET probably turns the value into a string before it reaches the server. The result then depends on how the value is formatted, for example the decimal separator under the current culture, and on any default length Char gets when no size is given. So a monetary figure can arrive truncated or fail to convert. The fix is to declare @amount as SqlDbType.Money, matching @quantity. I'm not changing the value or how it's passed.

I should check that the stored procedure really declares @amount as money. If it does, no other code needs to change. A test should round-trip an amount with a fractional part, ideally under a culture that uses a comma as the decimal separator, and confirm the stored value matches exactly.